If refreshing the agents' orders with a start date later than the end date, the refresh throws an ArgumentException, as it should. Afterwards, though, the map and the agents grid are left in a half-updated state. The map stays inside its batch-update mode and the grid's redraw stays switched off, so a later refresh with valid dates does not draw clients on the map the way it did before the error. The failed refresh should leave the map and grid working normally, so that correcting the dates and refreshing again gives the same picture as before.

The method that rebuilds the agents grid and map tracks calls `mapView.BeginUpdate()` and sets `gridAgentsOrders.Redraw = false`. It then swaps the grid's data source, resets client colors through `ResetAgentDataClientsByMap` and clears `_agentsClientsVisibility`. It deletes the old tracks and loads new ones with `LoadAgentOrderTrack` or `LoadAgentContractClientItem`, depending on `IsShowAgentsGridTypeByOrders`, and then arranges the columns. Only at the very end does it set `Redraw` back to true and call `mapView.EndUpdate()`. If anything in between throws, and the date-range check that rejects a start after the end probably does so during loading, those two restore calls never run. The map view stays suspended and the grid stays frozen, which is why later valid refreshes draw wrongly.

The fix is to wrap everything after `BeginUpdate` and `Redraw = false` in try/finally, with both restore calls in the finally. The exception still propagates, so the caller sees the same error. I would rather not catch and swallow it inside the method, because the existing check is meant to surface to the user. The begin calls themselves stay outside the try, so the finally never ends an update that did not start.

The track-panel handler that sets `ViewableInterval` on every track in `_agentsOrderTrackVisibility` and `_agentsCommitedOrderTrackVisibility` has the same pattern. Constructing a `DateTimeInterval` from the panel's `Minimum` and `Value` could throw, which would leave the map suspended, so it gets the same try/finally around its loops.

The test should capture the pixel color at a client's map position after a good refresh. It should then set the start date to today so that invoking `btnAgentsOrdersRefresh_Click` throws `ArgumentException`. After restoring a valid start date and refreshing again, it should assert that the same client is visible and the pixel matches the earlier one.